The disease set update test only checks that a renamed set keeps its new name. It never checks that other fields, such as the display order Seq, are saved when a set is updated. A regression that silently drops the order would go unnoticed, and it should be caught.

Today the test renames the set, calls Disease_setManager.Update, and reads the row back to compare Disease_set_name. It then confirms that the modifier sets linked to the set stay attached and in order. Nothing checks any column beyond the name. An update routine that writes only some columns, or that maps Seq to the wrong parameter, would still pass.

I plan to set Seq to 2 on the same object at the point of the rename, so one update call covers both fields. Then I read the set back by primary key and assert both values. I chose this over writing a separate test because the fixture already builds the set and its modifier sets. The later assertions on the modifier list and GetNewSEQ should stay valid after the change, and they still need a look to make sure.